In GetAverageWeightModeDescription, the local that holds the returned text is named `str`, which says nothing about what it holds. It should get a meaningful name so the method reads clearly. The output for every AverageWeightMode value must stay exactly as it is now.

GetAverageWeightModeDescription switches on AverageWeightMode and builds a label. Nothing and the default branch give " no | 0,00". ByPieces, ByParcel and ByPallets each give a short Italian label followed by AverageNet formatted as N2. The result sits in a local called `str`, which names only its type, not its purpose. I'm renaming it to `description` to match the method name. I'm only renaming it. Folding the switch into direct returns or a switch expression would also work, but that reshapes the method for no gain, and a plain rename is easier to review.

Every literal stays the same, including the missing space before the bar in " per pallet|". Fixing that would change visible output, so it belongs in a separate change. The variable is local, so no other code is affected. If there is a test, it should pin the exact string for each enum value, including the default branch, so any accidental change to a literal is caught.